Loading a .p3d model on a machine whose culture writes decimals with a comma, such as German, reads the file's '.' decimals wrongly or fails outright. Model files should load the same under every culture. A test should prove that a comma-decimal culture reads the same values.

The reader converts numbers with a plain float.Parse in ReadLineSingle, in the float-list reader, and in the mixed object list. That parse follows the current culture. Under de-DE, "0.7071" does not come back as 0.7071, because '.' is the group separator there and ',' is the decimal mark. The file format always uses '.', so I pass CultureInfo.InvariantCulture to each of those calls. I don't change the process-wide culture, because callers shouldn't have their locale changed by loading a model. The mixed list already falls back in a catch when parsing fails, and that fallback stays as it is.

To test this, the sample helpers need a way to run a load under a named culture and then restore the old culture afterwards, even when the load throws. Otherwise later tests would run in German. The test should load sample.p3d under de-DE and check one fractional value, such as the Walk frame's quaternion W of 0.7071.